This business-layer data class no longer lines up with the rest of the project. It imports the old top-level `ImportExport` namespace, which is now reached statically through `SelteRia.Business`. It returns and accepts `TDS_Faculty` where the faculty model type is now `NORLAVEX_Faculty`. It also calls the archive access check under a name that has since changed. Several imports are left over and no longer used.

The class should build against the current model and security APIs. Every faculty read, add and update should keep its present behaviour, so that callers can move to the new faculty type.

Today the class pulls in `EFCore.BulkExtensions` and a bare `ImportExport` namespace. It also imports `SelteRia.Exceptions`, `SelteRia.Model.Timetable`, `SelteRia.Timetable` and `SelteRia.Utilities`. All the faculty methods are written against `TDS_Faculty`: `GetFacultyList`, `GetFacultyListPaged`, `GetAllFaculties`, `GetFacultyCollection`, both `GetFaculty` overloads, `GetNewFaculty`, both `AddFaculty` overloads and both `UpdateFaculty` overloads. The room path that works on archives calls `DataAccessSecurity.CheckTDArchiveAccess` with the distinct archive ids of the rooms and the requestor id.

The cause is drift between this class and its dependencies. `ImportExport` is now consumed as a static import from `SelteRia.Business`. Other business classes are being moved to `using static SelteRia.Business.ImportExport` at the same time, and the folder data classes are moving from `TDS_Folder` to `NORLAVEX_Folder`. The faculty model this file constructs and returns is now `NORLAVEX_Faculty`. The archive access helper has become `CheckTDArchivesAccessAsync`. Until the class follows these renames it does not build, and nothing that depends on it builds either.

I am going to rename the type throughout rather than add an alias or keep a `TDS_Faculty` shim. An alias would hide the change from callers and leave two names for one thing. The public signatures carry the type, so callers have to move anyway. I am leaving `TDSContext` alone, because the faculty queries still run through it, and the `Faculty` alias to `SelteRia.DBData.Primary.Model.Faculty` still disambiguates the database entity from the model. For the imports I will use the static import instead of qualifying every member of `ImportExport`, which matches what the sibling classes now do. I will drop the imports that nothing here needs. Whether `EFCore.BulkExtensions` and the others are truly unused still needs a compile to confirm.

The renaming touches a few places that are easy to miss. The generic arguments of `TypedLogChangeSetCollection` and `TypedLogChangeSet` in `UpdateFaculty` must change. So must the array the single-item `UpdateFaculty` wraps its argument in, and the loop after `SaveChangesAsync` that calls `RefreshIds`. I will not change any behaviour:
- `GetFacultyList` must still run the access check even when the id list is empty.
- The paging in `GetFacultyListPaged` still skips `pageIndex * pageSize` rows.
- `GetFaculty` by code still returns the first match or null.
- `GetNewFaculty` still builds an unsaved faculty with no access check.

Beyond this file, every caller of these methods has to switch to `NORLAVEX_Faculty`. Any code that maps or serialises `TDS_Faculty` needs the same change. The other business classes that still import the old `ImportExport` namespace need to be brought over too. I should also check that `CheckTDArchivesAccessAsync` takes the same argument shape as the old check: an array of archive ids followed by the requestor id. The call has to be written with both arguments properly separated so the project compiles.

A test should pin down these points:
- The class compiles and each faculty read returns `NORLAVEX_Faculty` instances with the same ids, codes, names and school ids as before.
- `GetFacultyListPaged` returns the right slice for a non-zero page index.
- The `notRecycled` filter still splits recycled from live rows.
- `UpdateFaculty` writes code, name and key, logs one change set per faculty, and returns refreshed ids.
- The room path still calls the archive access check with the distinct archive ids, and an access failure there still stops the database work.